Once control passes from Conway to Ezra in the Ezra switch zone, handing it back to Conway doesn't stick. Conway is still standing in that zone, so after the timeout control goes back to Ezra. Control returned to Conway should stay with him until he leaves the zone and comes back in.

When Conway is the player and stays in this zone for timeoutBeforeSwitch seconds, SwitchToEzra runs. It resets timer to 0, moves cameraActor onto Ezra and hands Ezra control. Nothing clears hasPlayer, though. Conway stops where he is, inside the zone, because he is no longer playing and so never walks out. The flag probably only drops on a trigger exit, which never comes. When Ezra walks back to the Conway zone and Conway becomes the player again, the still-set flag lets the timer run, and the switch fires a second time.

The Conway zone doesn't have this problem because Ezra plays his way out of it. Here I need a once-per-entry rule, so I'll set hasPlayer to false inside SwitchToEzra, next to the timer reset. Conway then only counts again after a real exit and re-entry. I'll also update the class summary to state this.

The act-two test should cover the round trip. After the switch to Ezra, click ConwaySwitchZone and wait 10. Then check that exactly one more handover was heard, for three in total, and that Conway holds the Player tag.